In the world-map test scene built by GameHost, three pieces are left unwired. The travel UI's fast-travel button does nothing when pressed. The ranking icon bank has no title icons, so anything that asks for a ranking title's icon finds none. The suggestion label of a search list has no renderer, so its text never shows up. The host scene should match the running game closely enough that the fast-travel button reacts, every ranking title has an icon, and search suggestions are visible.

The host builds the world map HUD from `MapPart`, instantiates it, and fills `MapPrefabBank` by reflection. Any MonoBehaviour field still null gets a `MapPart`, and the bookmarks popup gets its content prefab by hand. A per-component pass then adds missing MeshRenderers to sprites, text and crests, adds a UIButton to quest buttons, and sets crest data and quest data. None of this touches the travel UI's fast-travel button callback, the ranking icon bank's `_titleIcons` array, or the `SearchList` suggestion label. So in the host the button has no target, the title icons are probably an empty or null array, and the suggestion label stays unrendered.

I set the button's `scriptWithMethodToInvoke` to `hud._travelUI` and `methodToInvoke` to "OnFastTravelPressed" on the HUD prefab before `Instantiate`. That way the clone copies the setup. Whether a reference to the prefab's own `_travelUI` gets remapped to the clone's copy by `Instantiate` still needs a look. For the title icons, the reflection loop only handles null MonoBehaviour fields, and an array is not one, so I fill the array myself. I build one `Prefab("Title" + name, PackedSprite, MeshRenderer)` for each name in `RankingTitles`. Keying on the enum names keeps the order and the count in step with the enum. For the search list I add a MeshRenderer to `_suggestionLabel` in the component pass, next to the other renderer fixes. I also need to check that `_suggestionLabel` is a GameObject and not null at that point, since it is used with `AddComponent` directly.

A test should press fast travel and check that `OnFastTravelPressed` runs. It should check that `_titleIcons.Length` equals the number of `RankingTitles` names. It should also check that the suggestion label has a MeshRenderer.